The gallery user settings name the last imported and exported settings files with properties ending in "DecoderDNA". The suffix says nothing about what they hold, which is a file name. They should carry plain names that say this, so the settings code and its callers are easier to read and maintain.

GalleryUserSettings has two properties, LastImportedSettingsFileDecoderDNA and LastExportedSettingsFileDecoderDNA, each backed by a matching private field. They hold the name of the last settings file chosen on import or written on export. The management form passes the imported one to ShowFileOpenDialog, and SaveSettingsFile sets the exported one. GetXmlSettings writes them into elements through InnerXml, and RestoreSettingsFromXml reads them back the same way. "DecoderDNA" is an unclear name for a file path. It also spreads into a parameter and a local variable in the form, and into the form's doc comment. I plan to rename the properties to LastImportedSettingsFile and LastExportedSettingsFile. The fields, the SaveSettingsFile parameter (fileName), the local variable (lastImportedFile) and the comments get renamed to match.

This is a rename only. The InnerXml handling, the null checks and the IsNullOrEmpty guard stay as they are, and so do the element names in the XML. Stored settings should therefore still load, but that needs a check. Every caller has to move to the new names, including both test files. One test checks that an imported name survives a round trip through the XML. The other compares the exported name, resolved through GetExternalFileLocalFilePath, with the file that was written. Those assertions should keep passing unchanged once they use the renamed properties.